Coordinate decoding from 1e-7-degree integer units is written as a bare literal in many places across the viewer, in several spellings (1e7, 10000000.0, (double)10000000). The scale should be defined once and shared, so every message type decodes positions consistently and the scale can't drift between places.

This file turns raw position integers into degrees in two places: the anchor of a GeographicalPath (used as the reference point for TIM regions) and the RSA position. Both divide mValue by 1e7. The same conversion appears for BSM, PVD, SDSM, MAP intersections and road segments, and Node_LLmD_64b lat/lon nodes, written several different ways. Nothing is wrong numerically today. But with this many independent copies, one mistyped zero would quietly shift a marker by a factor of ten, and nobody would notice.

I'll put a single COORDINATE_MULTIPLIER on Util and have every site divide by it. Each site casts to double, either on the constant or on the numerator, so integer division can't sneak in if the constant is integral. That cast is the edge case to watch. A test should decode a known value such as 375665000 and get 37.5665, for both lat and long_, including a negative longitude.